The station test for waiting stations only checks a phone that someone forces into a blocked state, so it never covers what actually happens in play: the player answers a ringing phone. The test should show that answering a ringing phone promptly returns it to idle and leaves it blocked. It should also show that this path fires no timeout event and that the phone keeps its shown animation. Without that, a regression in answered phones would go unnoticed.

Today the test rings the phone, checks that it enters phoneRinging with the phone_shown animation, and checks that the timeout event fires. It then simply sets phone.isBlocked = true by hand and asserts that a further OnRing leaves the phone in StateSimple phoneIdle. The blocked state is never reached through the player's interaction, so the test proves nothing about the answer path. The phone's FSM string also has no transition out of phoneRinging other than OnTimeout. That means an answer cannot move it back to idle.

I'll add a "phoneRinging OnComplete phoneIdle" transition to the phone's FSM string. I'll replace the manual flag with a real answer: send OnRing, step the loop, click the phone, and enter StateSimple. Then I assert several things. The state is phoneIdle. Less than 2 seconds of Time.time passed, which rules out a timeout. isBlocked is true. phone_shown still plays. _events still holds only the single earlier timeout, so answering is not counted as a timeout. Whether clicking is what actually raises OnComplete and sets isBlocked depends on other station code. I still need to check that before relying on it.

The existing final check stays after this: another OnRing on the now-blocked phone keeps it in phoneIdle. I'll rename the test so it says the answered phone moves on and is blocked, not "a blocked phone at once".